The service-provider code can't call the SAML serialization helpers the way it is written. It signs a message with `msg.Sign(key)` and builds a redirect query with just `msg.UrlEncode(SamlHttpMessageKind.SamlRequest)`. But signing is not usable as a method on the message, and URL encoding demands an explicit key and compression flag every time. The redirect decoder also hands back raw decoded bytes that callers don't need, when what they want is whether the query's signature checked out. Make these helpers callable naturally, with deflated, unsigned encoding as the default, and have decoding report verification.

Right now `Sign` and `GetSignatureElement` are plain static helpers taking the `Signable` as their first argument. So `msg.Sign(key)` in `SamlSP` doesn't resolve. That caller also discards a return value with `_ =` even though `Sign` returns void. I'll make both helpers generic extension methods on `T where T: Signable` and drop the discard at the call sites. That is less churn than rewriting every caller into static-call form, and it matches how `UrlEncode` and `Base64Encode` are already used.

`UrlEncode` currently requires `signingKey` and `isDeflated` positionally. Redirect binding normally deflates, so I'll give the key a null default and the compression flag a default of true. That makes the one-argument call produce a deflated, unsigned query. I'm renaming the flag to `inflate`, which reads oddly since true means compress. So the doc comment must spell out "deflated unless inflate is false", and the `DeflateStream` branch keeps its current behaviour of compressing when the flag is true. Any caller that passed `isDeflated:` by name, or passed false positionally, still needs a look.

For `UrlDecode`, the `out byte[]? data` is replaced by `out bool? verified`. It is set to null on entry and to true only just before the final return. The inner decode's data output is then discarded. I'll assume every failed signature or missing-parameter path throws or returns earlier, but I need to confirm that no path reaches the final return without the signature check having run. Callers that read `data` must be updated. Tests should pin down four things: `msg.Sign(key)` adds exactly one enveloped signature and leaves an already-signed message alone; `UrlEncode` with only a kind round-trips through `UrlDecode` with deflation; passing false yields an uncompressed payload; and a properly signed query decodes with `verified` true.